The AutoPin booster does nothing for activity pins today. While it is active, a patient's activity pin should be collected for the player automatically, and each pin collected this way should use up one of the booster's uses. Activity pins are the main thing the booster promises, so a player who buys it expects them to clear themselves.

Separately, the pin handler and the pins each carry their own copy of the attach and detach bookkeeping for processes. The handler should attach to processes the same way the process panels do. Pins do not need to listen to processes at all.

PinHandler is a MonoBehaviour that implements IProcessListener itself. It keeps a private list of processes and has its own AttachTo, DetachFrom and IsAttachedTo, with AttachTo and DetachFrom guarding against a null process. It detaches everything in OnDestroy and forwards to an abstract ListenTo. Pin carries a near-identical copy of that code even though a pin has its handler and does not need process events. SpawnPin replaces the current pin, hands it this handler, shows it only if the handler is active, and then lets the subclass customize it. No code in SpawnPin looks at boosters, so an active AutoPin changes nothing.

For the booster, SpawnPin is where I act. It is the single point every pin kind passes through, and it knows the type. When the type is PinTypes.Activity and BoosterController.Instance.HasActive(Boosts.AutoPin) is true, I reduce the booster by 1 and hand the new pin to GameController.Instance.AddAutoCollectable. That routine clicks the pin later rather than inside SpawnPin. This lets the subclass's CustomizeSpawnedPin run first, and the click goes through the normal pin-click route rather than a shortcut that could miss Clicked listeners. Other pin types must not consume uses. A hidden pin, when the handler is inactive, still counts for now; I should probably check that the auto-collect routine behaves sensibly with an inactive pin.

For the duplication, I make PinHandler derive from ProcessListenerUserInterface, which the process panels already use. I drop the list, the three attach methods, OnDestroy and the abstract ListenTo declaration. Awake becomes an override, so I need to confirm the base Awake is virtual. I also need to check whether it does work that calling base would preserve, because the override only sets isActive. Subclasses such as PatientPinHandler must now implement ListenTo in the base's form, so their signatures need a look. Pin loses IProcessListener and its copy of the bookkeeping, along with the System, collections and Processes usings. Any pin subclass that overrode ListenTo or OnDestroy will have to be cleaned up.

Tests should start a treatment, let its first activity end, add an AutoPin booster and spawn an activity pin. They should assert that the booster's Duration drops by exactly one and that within a few frames the treatment's Remaining falls, showing the pin was really clicked. A companion test with the Time booster should check that a manual click deducts the activity pin amount times TimeBoostImpact. Each test must remove the booster and destroy the handler afterwards, so later tests are not affected.